The e-mail server tests have only one end-to-end case. It sends a mail over SMTP, waits for the routing to reach a POP3 user and an IMAP user, then downloads the mail from both. When it fails, it does not show which service broke. It also leaves some behaviour untested: a POP3 login with a wrong password, the envelope, size and flags an IMAP client fetches, and an SMTP service set to require SMTP authentication refusing mail before login and rejecting a bad password. I want each service covered on its own, so a regression points at the service that caused it.

The test class currently has a single fact, MailSubmittedToTheSmtpServiceIsDownloadedByThePop3AndImapUsers. It swaps in a fresh OzConnectionManager through reflection on the private static _instance field. It then starts the background feature and the manager, takes over the message factory and installs the network-user authentication provider. After that it creates bob (POP3) and carol (IMAP) and starts all three services on free ports. It sends one MimeKit mail to both users via SmtpClient and waits until each inbox holds one message. Finally it reads the mail back with Pop3Client and ImapClient. Every step depends on the one before, so a fault in SMTP delivery hides whether POP3 or IMAP work at all.

I'll move the environment setup into the constructor. xUnit builds a new instance for every fact, so each test gets its own in-memory manager, started the way the program starts its own. The class stays in the "Connection manager" collection, which should keep these tests from running alongside others that touch the singleton. The helpers change to match. Service takes no port any more and becomes Listening, which picks a free port itself. User always sets the password "secret". A new InInbox puts an OzMessage straight into a user's Qm.In by wrapping it in an OzMessageDeliveryTask. This lets the POP3 and IMAP tests skip SMTP entirely. I'm also raising WaitFor from 100 to 300 polls of 100 ms, because startup now happens once per test.

The SMTP test sends to bob@localhost alone. It checks the stored message directly: from, to and text. The text is expected to be "hi hello", so subject and body arrive joined, and I'll assert that exact value rather than guess. The POP3 test first connects with the wrong password and expects MailKit's AuthenticationException. It then logs in with "secret" and checks the count, the trimmed body and the sender address. I open a separate connection for the refusal because a failed login on one connection could leave the session in a state that affects the next attempt.

The IMAP test fetches Envelope, Size and Flags. The subject should equal the message text, since a message carrying only Text is presented that way. The to-address should come out as carol@localhost even though InInbox sets ToAddress to the bare user name, so the service must be qualifying it with the local domain. I'll check size > 0 rather than an exact byte count, because the rendered form may include headers I don't want to pin down.

The SMTP authentication case can't go through SmtpClient, since MailKit won't send MAIL FROM before AUTH once the server advertises it. So I'll write raw lines over a TcpClient with CRLF line endings. A small Say helper sends a line and reads the reply, and Plain builds the base64 payload for AUTH PLAIN. The expected sequence is a 220 greeting, then 250 for HELO, then 530 for MAIL before login. After that comes 530 for the wrong password, 235 for the right one, and then 250 for MAIL. This reads single-line replies, which is fine for HELO but would break with EHLO's multi-line answer, so I'm using HELO on purpose. The service is switched to OzConf_P_EmailSmtpServer.AuthMode.SMTP before it connects.

Each test disconnects its service in a finally block so the port is freed. Only this test file changes. The new using directives (System.Text, MailKit, MailKit.Security) let Encoding and the MailKit names be written without full qualification.